The status bar panel used for report progress is sized by measuring text with a throwaway StatusBar and a Graphics created from it, and neither is ever released. Each time this runs it leaks GDI and window handles. The sizing should stay the same, and both temporary objects should be released.

Right now m_objStatusBarPanel is created, then a new StatusBar is built only to measure the text. The width is "W" plus the srReportProgress string, measured with sb.CreateGraphics() in sb.Font, plus 4 pixels. That Graphics is created inline and never disposed. The StatusBar is dropped right after the measurement without being disposed. Both hold unmanaged resources until the finalizer happens to run, so repeated report runs build up handles.

I'll store the Graphics in a local, measure with it, and then dispose it and then the StatusBar. The width formula stays exactly as it is, so the layout doesn't change. A using block would also work. Explicit Dispose calls match how the sibling files handle the same pattern, though, so I'll use those. A test should check that the panel width still equals the measured text plus 4. It should also check that repeated initialisation doesn't increase the process's GDI or user handle count.